Several ride tests and the scripted demo run each rebuild the same four-step sequence to get the bike into a stoppie: front brake, forward tilt, a short run, then forcing the angle. This copy-paste drifts easily and hides intent. Every caller should share one named way of entering a stoppie.

Today RideTests, ResultsTests and the Program walkthrough each enter a stoppie the same way. They call FrontBreakButtonPressed on the controller, call Host.Tilt(1), run 0.1 seconds, then set ride.angle to 340. Some callers go through a local mc and others through ride.controller, but the effect is the same. If the stoppie setup needs tuning, every copy has to change in step, and a reader has to recognise four lines as "go into a stoppie". I'll put the sequence on RidePhysics itself, next to Run, because it already owns controller, angle and the stepping. A test-only helper would leave Program duplicating it.

The helper must keep the exact order and values so the existing assertions stay valid. That covers Trick equal to 6, the stoppie distance text, and BodyTrigger.finish staying false. Callers still release the throttle where they need to, run afterwards, and reset the tilt and angle themselves, since those steps differ per test. Other stoppie callers probably exist elsewhere and need a look too.